The search-window UI code works, but its local names make it hard to read and review. Locals called `et`, `ign` and `instn` say nothing about what they hold. One counter, `constIndex`, is declared far from where it is set, and the same name means something different in another method. The search comparison options are split across two single-use static fields for no clear reason. I want these spots cleaned up so each name says what it holds, with no change at all to how the window, its category filters or its search behave.

This is a readability pass. I am not fixing a bug. In the category setup loop, each toggle gets an EventTrigger stored in `et`. A PointerClick entry is added whose callback looks up the toggle's IgnoreScrollEvents into `ign`, checks `IsDragging`, switches on the pointer button, flips `isOn`, and starts `DelayedEndDrag`. The logic is fine. The names just force the reader to go back to each assignment to learn what the variable is. I'll rename them `eventTrigger` and `ignoreScroll` and leave every call and its order as it is. The comment warning not to reorder the `CategorySelections.Add` line stays as it is.

The name `constIndex` is used in two methods with two meanings. In the method that writes the visible button texts, it is a loop bound equal to `Math.Min(buttonTexts.Count, items.Count - firstIndex)`. That is a count of rows to fill, not an index, so `count` fits better. In the method that builds the buttons, `constIndex` is declared before the design-time button cleanup block. It is assigned only after that block, as `Math.Min(Ceiling(viewport height / itemHeight) + 1, items.Count)`. It then bounds both the loop that adds buttons and the backwards loop that removes extras. I'll declare it where it is assigned, as `buttonCount`. Nothing between the old declaration and the assignment reads it, so moving it changes nothing. Both loops keep the same bounds: `i < buttonCount` when adding, and `i >= buttonCount` when walking down from `buttons.Count - 1`.

At the bottom of the class, `ignoreKanaTypeSetting` and `ignoreWidthSetting` are static readonly fields that just wrap `CompareOptions.IgnoreKanaType` and `CompareOptions.IgnoreWidth`. Their only use is in building `options`. I'll put the enum values straight into the `options` expression, next to `IgnoreCase` and `IgnoreNonSpace`, and delete the two fields. This also removes a quiet dependency on static initialisation order. Today `options` relies on those fields being set first, which works only because they come earlier in the file. The `compareInfo` field and the summary comment stay as they are.

I considered going further, for example making `options` readonly, or changing the callback so it does not assume IgnoreScrollEvents is present. Either one changes behaviour or the class's contract, and that belongs in its own change. I'm keeping this to renames and moving declarations so a reviewer can confirm the behaviour is the same just by reading it.

The same cleanup applies nearby. In DraggableWindow's Start, `gameObject.transform.gameObject.GetComponent<RectTransform>()` becomes plain `GetComponent<RectTransform>()`, which returns the same component. In the UI_Lib loader, the asset loaded from the bundle is really the prefab. The instantiated copy, now called `instn`, is the search window, so I'll rename them `prefab` and `searchWindow`. The `SetupList` call, `SetActive(false)`, `bundle.Unload(false)` and the return value all stay in the same order. Before renaming, I need to check that no field or outer local in ScrollViewManager is already named `eventTrigger`, `ignoreScroll`, `count` or `buttonCount`. A clash there would shadow something or fail to compile. `eventTrigger` is declared outside the lambda and `ignoreScroll` inside it, which is the same scoping as before.

Since behaviour should not change at all, tests should confirm that. With a viewport of 300 and an item height of 50, the window should create 7 buttons, or fewer if there are fewer items. Shrinking the item list should remove the extra buttons from the end. Scrolling near the end of the list should fill only the rows that have items. Search should still match case-, accent-, kana- and width-insensitively. Left, middle and right clicks on category toggles should update the filtered items the same way they do now.